The daily report auto-create time round-trips badly through the output settings screen. The stored value carries a 0001/01/01 date, which the time editor is handed as-is, and saving writes back whatever date the editor holds. Only the time of day should count, and the stored date should stay fixed.

Right now `LoadOutputSetting` assigns `settings.ReportAutoCreateTimeDaily` straight to `timeEditOutTime.Time`, and the save path copies `timeEditOutTime.Time` straight back. The saved setting's date part is 0001/01/01, so the editor starts from a year-one date. Once the user edits the time, the date the editor carries, probably today's, can end up in the setting. Anything comparing the whole value would then see a date that shifts from save to save.

I could turn the setting into a `TimeSpan`, but that touches storage and every reader, such as the scheduler. Instead I'll keep the field a `DateTime` and normalize at the screen's edges. On load I add the stored `TimeOfDay` to `DateTime.Today`. On save I add the editor's `TimeOfDay` to `DateTime.MinValue`. `TimeOfDay` keeps seconds, and midnight maps to zero. Other readers of `ReportAutoCreateTimeDaily` still need a look to confirm they use only the time. A test should check that load-then-save leaves the value unchanged and that a saved time always has the `DateTime.MinValue` date.